Pressing the button for an empty spell slot still greys it out for the cooldown time, even though nothing gets cast. An empty slot should stay usable and show no cooldown. Only the weapon's spell and spells that are actually equipped should go on cooldown.

Right now `ColDown` starts `WaitColDown` no matter what. So any press of a `SpellButton` makes it non-interactable until the SpellColDown has passed, and that includes slots 1 or 2 when the player has no spell equipped there. I want to guard the coroutine start. Slot 0 is the weapon's spell and always counts. Slot 1 checks `equipment.spell_1` and slot 2 checks `equipment.spell_2`, relying on Unity's truthiness for a null or destroyed object. Guarding at the call site, rather than inside `WaitColDown`, means an empty slot never disables the button, not even for a single frame.

One edge case: any slot value other than 0 or 1 falls through to `spell_2`. That is fine while slots are only 0–2. The summary comment needs updating to state the empty-slot rule. I probably also need to check how the weapon's cooldown is read when it runs. A test should confirm that an empty slot 1 or 2 stays interactable after `ColDown`, and that slot 0 and equipped slots still lock.